When a CmdQueueItemBag is built through the constructor that takes every field except the guaranteed flag, the sender user name is thrown away and stored as null. Callers that pass a sender name lose it, so queued items show no sender. The name they supply should be kept, while the guaranteed flag still defaults to false.

The constructor taking strSenderUserName as its eleventh parameter chains to the full overload with the same arguments plus a trailing false for the guaranteed flag. In the sender slot, though, it passes a literal null instead of strSenderUserName. Every field except the sender therefore reaches the full constructor, and the caller's value is silently dropped. Its doc comment even describes this behaviour, so the comment has to change along with the call.

The fix is to pass strSenderUserName through in that position. The trailing false stays, so the guaranteed flag keeps its default. I won't add a null-coalescing default or any other special handling: null passed in will still be stored as null, which matches what a caller would expect from a forwarding constructor. Shorter overloads may rely on this one or on null senders in other ways, so their chains still need a look. A test should build an item through this overload with a non-null sender and assert that the sender property holds that value and the guaranteed flag is false.